The world map test that drags up to the last level and back uses fixed drag counts: six drags up and seven drags down. It also assumes the final level's sky is "sky_1". If the level list grows or the final level moves to another map piece, the test breaks even though the map still behaves correctly. The test should drag until the map actually stops at the final level, and until it stops at level 1 on the way back. The sky it expects should follow from the piece the final level is on. That way the test keeps checking the far and near stops however much content is added.

Today DraggingStreamsThePiecesBetweenTheStops drags "360 700 360 600" exactly six times. It collects whether both pieces were ever loaded together and whether worldpiece_2's clouds ever rose above 0.5. It then records the final level's button position through Player.MapButton, drags once more and asserts the button moved no more than 20 pixels. Coming back, it drags the other way seven times and assumes level 1 is reached. The counts only fit the current map length. The sky check is hard-coded to "sky_1", which only holds while the final level sits on worldpiece_2.

I want a small helper that drags, with a cap so a broken stop fails instead of looping forever. After each drag it runs a per-drag callback and looks for the level's "tap" line in Look(). When the level is visible on two consecutive drags, and its Y changed by 20 or less, it reports a stop. That folds the old "one more drag doesn't move it" check into the loop instead of doing it separately. I cap it at 16 drags, which leaves room for more pieces while still failing fast. A Y of null, meaning the level is off screen, resets the comparison, so a level that flashes into view once doesn't count. I read the button through FirstOrDefault on the look lines rather than Player.MapButton, because the level is often not on screen yet. I'm not sure MapButton tolerates that, so it's worth checking. The callback keeps the "both pieces" and "clouds" observations per drag, as before. The return trip just passes an empty action.

For the sky, I derive the expected name from final.CylinderPiece. I strip "worldpiece_", parse the number and subtract one, so worldpiece_2 still gives "sky_1" as today. This assumes sky numbering stays one behind the piece numbering. It probably does, but that mapping should be confirmed in the world map code.

The assertions the test should still pin down are these. The drag up reaches a genuine stop at the final level. Both pieces are streamed together at some point, and the clouds show. The final piece is the loaded one, with the matching sky and "coming soon" active. Dragging back reaches a stop at Level_01 with only worldpiece_1 loaded, and no exceptions occur. I also rewrap the header comment, whose long line overflowed.